The exam summary class behind bulk import uses generic field names: Label, Name, Score and Rank. In practice they hold the exam number, the exam name, the question count and the number of exams. At the import site, mappings like QuestionCount = entry.Score read wrong and are easy to get wrong. The summary should expose fields named for what they carry, so every reader and writer is self-explanatory.

Today, when a file is imported, the code calls ImportFileAsync and, unless it returns null, builds a ServiceRecord from the returned ScoreEntry. It sets QuestionCount from entry.Score, ExamCount from entry.Rank, ExamNumber from entry.Label and ExamName from entry.Name. The data is correct, but the names hide the meaning. The class comment also claims "Rank is stored, not computed", as if this were a ranking. The Version8 and Version10 readers need inline comments to explain what Score and Rank really hold.

I am renaming the properties on ScoreEntry itself rather than adding comments or wrapper accessors. That way the import site maps ExamNumber to ExamNumber and so on, with nothing to translate. Every format reader that fills a ScoreEntry must switch to the new names in the same change, or the build breaks: Version6, 7, 8, 10 and 11. Any other users of ScoreEntry still need a check. The values themselves don't change, so a test should confirm that an imported record's counts, number and name match the source file exactly as before. The stale Score/Rank comments in the Version8 and Version10 readers should probably be updated too.